In BusMetadataExplorer, the local variable holding the MetadataEndpointConfigurationObserver is named endpointTransportListener. That name suggests a transport listener, not an endpoint configuration observer. Readers misread what gets connected to the configurator, so the variable should be named after what it actually is.

Right now the method asks the registration context for an optional IEndpointMetricsObserverFactory. It builds a MetadataEndpointConfigurationObserver from busMetadata and that factory, stores it in a local called endpointTransportListener, and passes it to configurator.ConnectEndpointConfigurationObserver. The object is a configuration observer and is connected as one, so the transport-listener name is misleading, probably a leftover from an earlier shape of this code. I am renaming the local to endpointConfigurationObserver so it matches both its type and the connect call.

I considered dropping the local and passing the new observer straight into the connect call. I am keeping the named variable because it keeps the construction readable and leaves the debugging experience unchanged. This is a pure rename of a method-local, so behaviour, the null-tolerant metrics factory handling and the explanatory comment all stay as they are. No test needs to change, and existing tests covering metadata recording, with and without a registered factory, should still pass unchanged.